In the oil resource war (mission 10003), a road waypoint takes over any non-player tank that drives through it. That includes a tank that is chasing the player, which drops the chase. Tanks chasing the player should keep chasing. Wandering tanks with an even Tank_ID should still be sent along the road.

When a collider whose name contains "S" enters a Navigation trigger in mission 10003, the code checks several things. The collider must not be Player_1. The parent Enemy1's AI_Move_MB must differ from Main.Instance.Main_Player_Tank0. Tank_ID % 2 must not equal 1. If all hold, the tank gets KZ10(destination) and its AI_Move_MB is set to destination. That assignment suggests AI_Move_MB is a Transform, while Main_Player_Tank0 is probably the player tank's GameObject. A Transform and a GameObject are different objects, so the inequality is always true. A tank chasing the player is therefore rerouted like a wanderer.

I'll compare against Main_Player_Tank0.transform instead of AI_Move_MB.gameObject. The latter would throw whenever a tank has no move target yet, and AI_Move_MB can probably be null. The parity and Player_1 conditions stay as they are. A test in mission 10003 should do three things. It takes two non-truck tanks. It points one tank's AI_Move_MB at the player and leaves the other wandering. It drives both through Nav2. After that, the chaser's target should still be the player, and the wanderer's target should be the waypoint's destination, provided its Tank_ID is even.